Reading a registry DWORD that has its top bit set fails. The registry returns such values as negative Int32s, and the conversion rejects them. Flag words like Workarounds need the full 32 bits read back unchanged, so that the adapter starts with those flags applied.

GetUIntValueFromRegistry accepts a boxed UInt32 or Int32 and passes it to Convert.ToUInt32. Convert always range-checks its input. A DWORD such as 0x80000000 comes back as the Int32 -2147483648, so the call throws OverflowException instead of returning the bits. What happens after the exception still needs a look. In the device test, the adapter probably fails to come back to Enabled and Beaconing after a replug.

I want a plain bit reinterpretation. I unbox as Int32 and cast to UInt32, and I leave a boxed UInt32 as it is. Any other type or a missing value still yields defaultvalue. The cast depends on an unchecked context, so I need to confirm the project does not build with checked arithmetic. If it does, I wrap the cast in unchecked. I also update the summary to say the bits are taken as they are.

The test needs the service's registry folder. It writes a Workarounds value of -2147483648 for vid_0000&pid_0000, replugs the adapter, and asserts that it reaches Enabled and Beaconing.